The vibration dose values in the summary are wrong. Each axis's VDV is computed as the square root of its fourth-power sum, but VDV is defined as the fourth root. This gives inflated, dimensionally wrong figures in the report and in the largest-axis value. Please make them correct.

Right now `_summaryData.vdv[0..2]` is set to `Math.Sqrt` of `xVDVSum`, `yVDVSum` and `zVDVSum`. The comment even calls it the square root of the fourth-power sum "as it stands". VDV is the fourth root of the integrated fourth power of acceleration. A square root leaves the result in units of acceleration squared times a time factor, not m/s^1.75. Taking `Math.Pow(sum, 0.25)` per axis fixes that. I could write `Math.Sqrt(Math.Sqrt(...))` instead, but `Pow` with 0.25 states the intent more plainly, and either way a zero sum maps to zero. A negative sum would produce NaN with either form. It shouldn't occur for a fourth-power sum, but I still need to check that the sums can't go negative.

`vdv[3]` takes the max of the three axes, so it picks up the fix automatically. The fourth root is monotonic, so the same axis stays largest. I'll update the comment to say "fourth root". I should also check whether anything downstream was compensating for the square-root form. A test should feed a known fourth-power sum, for example 16 giving 2 and 81 giving 3, and assert each axis value and the max.